The hero skill dictionary model only carries the original skill columns up to the skill image. The Dict_Hero_Skill table now also holds damage calculation, mana, skill type, wait/flag switches, remarks and a second set of tuning values such as max level, SP cost, trigger rate, factors, duration, cooldown, probability and button label. None of these reach game code today, so skill logic cannot use them. The model should expose every one of these columns, loaded through the existing skill lookups. It should also offer the read-only accessors that other model classes now provide for combat code.

Today DictHeroSkill is a plain holder with a private field and a get/set property for each column, ending at skillImage. The DAO fills it in GenerateModel from a SELECT that lists exactly the original 26 columns. The newer Dict_Hero_Skill columns are never read, and the model has nowhere to put them. The gap is in both places, and the model has to change first, because the DAO assignments need members to target.

I am adding two groups. Calculatetype, Descid, Damageformula, Critcompensate, Passivedamageadd, Mana, Manaspeed, Skill_type, Waitend, Flag, Remark and Memo follow the class's existing private-field-plus-property style. The second group uses the column names as they are spelled: type, maxLevel, spCost, triggerRate, plusFactor, percentFactor, valueTypeFlag, lForce, durationTurn, cd, enable, isSelfOnly, probability, chooseParam and buttonLabel. These become auto-properties so the DAO can assign them directly. I am not renaming them to PascalCase, so the model-to-column mapping stays one to one. Types have to match what the DAO produces. Critcompensate, Passivedamageadd, Mana and Manaspeed are float, and the DAO casts GetDouble to float, which drops some precision. The switch columns are Nullable<bool>, set from GetInteger(...) != 0. That mapping never yields null, and I still need to check what GetInteger returns for a NULL cell.

Several other model classes are getting read-only accessors with short names whose meaning is unclear but which combat code probably relies on. For consistency I am adding the same kind here: four getters that return skillSeq, hsId, defaultFightExp and growUpFightExp. They have no setters, so they cannot drift from the real fields.

Beyond the model, both DAO queries need the new columns: the single-row lookup by HSId and the cached list query. If only one is extended, GenerateModel will ask for columns that query does not select. Cached lists built before the change are fine at runtime, since the cache is in memory. A test should load a known HSId and check every new property against the table row. It should cover a zero and a non-zero value in each boolean column, and confirm that the four read-only accessors equal their backing properties.